The P/Invoke bindings and the SDK wrapper contain spelling mistakes that users see. The upload creation functions name their mode parameter `trasnferMode`, and the callback delegate type is spelled `PaprikaLisenter`. These names show up in IntelliSense and in code that uses named arguments or declares listener delegates. Please correct them to `transferMode` and `PaprikaListener` so the public API reads cleanly and is easier to find.

The interop declarations for `paprika_create_upload` and `paprika_create_upload_by_key` take a `PaprikaTransferMode` argument named `trasnferMode`, and `paprika_set_listner` takes a function pointer marshalled from a delegate of type `PaprikaLisenter`. Renaming a parameter does not affect native marshalling, since only position and type cross the boundary. The delegate rename only changes the managed type name, so the `FunctionPtr` marshalling stays the same. I leave the exported entry point string `paprika_set_listner` and the method name untouched, because the entry point must match the native export, and renaming the managed method would widen the change for little gain.

The delegate's declaration has to be renamed wherever it lives, and every use must follow. The SDK class keeps a static `_listener` field, so it is not collected while native code holds the pointer, and it builds the delegate from `Callback`; both need the new type name. I still need to search for other references, including any `trasnferMode:` named arguments. Callers outside the project that use the old names will break at compile time, so this probably deserves a release note. A compile of the solution, plus a test that registers a listener and sees it called, would confirm that nothing is left dangling.